The door-puzzle tests accept behaviour that is not really right. After the correct answer opens the door, nothing checks that the pursuer stays where it was frozen. The final-door test only checks the pursuer's navigation destination, not that it actually reaches the summon point. It also counts on the catch happening during a fixed wait, whatever state the pursuer starts in. I want these tests to prove two things in play. The pursuer stays put once the door is solved. When summoned, it physically arrives at its point and then catches the player.

At present, the answer-door test types YOZORA and submits straight after the wrong-answer check. It then asserts that the oni is disabled and its agent stopped, and that the player walks out to z 18 and sees the clear panel. It never records where the oni was. A pursuer that keeps drifting after being disabled would still pass. The final-door test presses E right after placement. It asserts the oni's x lands between 21.5 and 22, the chase music and the notification text. It then compares `g.agent.destination` to `oniSummonPoint.position`. That only proves a destination was set, not that the oni travels there. The test then relies on "wait 6" plus a click to produce the catch.

My plan is to make both tests wait until `g.agent.isStopped` is true before the key action, polling in 0.02-second steps with a cap (300 and 1000 iterations). That way the starting state is settled rather than timing-dependent. The cap keeps a broken agent from hanging the test. For the answer door, I capture the oni's position just after submitting and assert it is unchanged after the player walks out. For the final door, I drop the destination equality and instead close the panel with Q. I move the player back to z 5, wait, and require the oni to be within 1.5 units of the summon point. Then a longer wait and a click must yield exactly one recorded catch and the game-over panel. Distance with a tolerance is better than exact equality, because navmesh stopping leaves small offsets.

The harness needs matching care. Submit should refuse a field that is not interactable, and typing should only select interactable fields, so a locked answer box cannot pass. The status line is also gaining camera pitch and field of view, which helps when diagnosing where the player is looking.